Closing database connections behaves differently depending on where it happens. Resetting a channel can close a QM connection, but the general close of one or all connections skips QM. Every supported database type should be closed the same way, whichever path does the closing.

The function that resets a channel reads `loginHostType` and `loginHost` from `oApp("cons")(selectedKey)`. It closes the connection through a Select Case on the type, which includes cases such as "UNIVERSE" and "QM". It then removes the key and calls `InitChannel` with the same type and IP. `AttemptClose` has its own separate Select Case covering ONSYS, ONWARE, D3, UNIVERSE/UNIDATA and JBASE. That list has no QM case, so a QM connection is never closed there. The two lists have simply drifted apart.

I'll move the reset function's Select Case into one private `CloseConnection(selectedKey, poolType)`. The reset function will call it before removing the key and re-initialising. `AttemptClose` will call it for each matching `dbConnection` instead of keeping its own copy. That way there is one list to maintain.

I still need to check that every type `AttemptClose` handled, especially "UNIDATA" sharing `CloseUniObjects` with "UNIVERSE", is present in the moved Select Case. Otherwise that type would silently stop closing.

Tests should check three things. A QM connection is closed by `AttemptClose` both when `hit` is Nothing and when `hit` targets it. Only the matching connection closes when `hit` is given. Resetting a channel still returns a fresh key for the same type and host.